In the TestPass scenario the ball starts at the centre spot, which the fixed camera at (42, 10, -20) does not show. To exercise passing, the tests have to widen the camera's field of view first, and they drag a player around on the way. The ball should start at rest in front of the goal that the fixed camera shows, with no slide-range markers, so a touch can kick it as a player would. The tests should then cover kicking, right-click passing, left-click placing, and ignored input while BallDestInput waits, all in that visible area.

Today the TestPass test starts the match and checks that the camera sits at (42, 10, -20). It then sets Camera.fieldOfView to 120 so that a touch from (0,0,0) through (5,0,0.5) to (10,0,0) can reach the ball at the centre spot. The rest of the test works well away from that spot. It drags a player from (-4,0,12) to (0,0,8), marks a destination at (40,0.01,-5), right-clicks at (40,0,2), and left-clicks at (30,0,0) to place the ball. The companion test expects the ball to stay at (0, 0.11, 0) while BallDestInput.Waitinput holds. So the scenario's starting ball does not fit the camera it fixes, and the tests depend on a widened view that no player gets. The FOV tweak, the player drag, and the comment explaining them all exist only because of that.

The fix belongs in the TestPass setup, which is probably its scene or configuration data rather than code, because nothing else here changes. The setup should put the ball at rest in front of the goal the camera frames, at (44, 0.11, -6) judging by what the waiting test asserts. It should also show no slideRange objects. With that in place, the tests drop the field-of-view override. The touch stroke goes straight into Play.Start, from (44,0,-6) through (47,0,-4) to (50,0,-2), and I check with PassesThrough that the ball reaches (50, 0.11, -2). I drop the player drag as well. It proved that a drag on a player moves that player and does not place a ball, which no longer fits this layout.

The click sequence moves into the same visible region. A ctrl left-click at (49,0,-4) sets the Mark there. A right-click at (48,0,2) sets touch_right to (48,1.5,2) with highpass and shoot_pass true, and touch_dest to the mark. The ball must pass through (48,1.5,2). A plain left-click at (46,0,-2) then places the ball while it is still moving, and four frames later getBallPos reads (46,0.11,-2). These keep the old assertions with coordinates that stay on screen.

The waiting case gets stronger. Once the ball sits on screen, a stroke that starts on it is the realistic thing a player might try before the scenario accepts input. So alongside the three clicks I add a touch from the ball at (44,0,-6) away from the goal, through (42,0,-3) to (40,0,0). The ball must stay at (44,0.11,-6), and the Mark must stay at its initial (51,0.01,-3). Neither touch_right nor ball_dest may be set in Engine. The test name should say that a stroke is covered too.

I still need to check that the scene data really puts the ball at (44, 0.11, -6), that nothing spawns a slideRange object, and that the fixed camera frames both the kick line and the click points. If the touch's direction or speed doesn't carry the ball through (50,0.11,-2), I'll adjust the stroke points and keep the scenario as it is, because the point is to test what the player sees.